The Ctrl+P hotkey for the pet screen should work only once the player is actually in the game, not on the login screens. Today nothing records whether the client is at login or in game, so the hotkey cannot tell the two apart.

LoginManager's OnInit restarts the stopwatch and reads the saved group and server indexes. When the role login answer arrives, it sets PlayerDataHolder.MainPlayerUid, marks NetManager as logged in and dispatches EnrerGame. Nowhere in these paths is a game phase written to PlayerDataHolder. The hotkey code probably wants to check PlayerDataHolder.GameType, and for that the value has to be kept current. I set it to GAME_TYPE.LOGIN in OnInit right after the stopwatch restart, so a return to login (a relogin) resets it. I set it to GAME_TYPE.GAME right after MainPlayerUid is assigned and before the enter event is dispatched, so listeners already see the game phase.

I could instead key off NetManager.IsClientLogin, but that flag reads as a connection state and not as a UI phase. The hotkey guard itself lives elsewhere and still needs a look. The pet test should pin down two things: pressing Ctrl+P while GameType is LOGIN leaves PetMainPanel unopened, and the same press opens it once GameType is GAME.